Saving a record with Geschlecht set to 2 (weiblich) is rejected, even though the error message itself says 1=männlich, 2=weiblich or NULL are valid. Meanwhile 0 gets through. The check should accept exactly 1, 2 or null and reject everything else.

The Geschlecht validation only runs when the field is present and not null. It then converts the value with Convert.ToInt32 and throws an ArgumentException if the result is below 0 or above 1. The comment above it ("muss '1' oder '2' oder Null sein") and the exception text both describe 1 and 2 as the allowed codes. The bounds are off by one: 0 is wrongly accepted and 2 is wrongly rejected. The fix is to move the range to 1 through 2 inclusive, so it matches the comment and the message that clients already see.

Null still skips the check through the outer condition. The inner null test is redundant, but it does no harm, so I leave it alone. A non-numeric value still throws from Convert.ToInt32 rather than producing the ArgumentException. I'm not changing that here. Tests should check that 1 and 2 pass, null passes, and 0 and 3 throw an ArgumentException with param name "Geschlecht".